When the tab container is shown a second time, it opens a new data server but leaves the one from the previous show open. Each show should release the server it replaces. The control's load handling also skips the base behaviour, so it should run that too.

Today the show path assigns `_dataServer = GetDataServer(_dataPath, _appId)` without checking for an existing instance. A second `ShowOutbox` or history show drops the reference to the old server while it is still open. That leaves its resources held until the finalizer runs, if any. The fix is to dispose the current server right before opening the new one, with a null-conditional call so the first show is unaffected. I am not trying to reuse the old server, because each show is meant to reload from the data path. The sibling container's `LoadDataFromDb` gets the same dispose-before-open treatment. If `GetDataServer` throws after the dispose, the field still points at the disposed server. Whether a later dispose of it is harmless still needs a look.

Separately, the `OnLoad` override never calls `base.OnLoad`, so handlers attached to the `Load` event do not fire. I add the base call before registering the two child controls. A test should host the tab container and keep the first `_dataServer`. It should then show the outbox again and pump messages. It should assert that the field now holds a different instance and that the old one throws `InvalidOperationException` when used, which proves it was disposed.